Building the 045 specification manifest goes wrong in two ways. The emptiness check reads from a different spec collection than the one being looped over. The XSD and seq-XSD names come from the document's first or last child node, so an XML declaration or trailing comment gives the wrong name, and the listed name can differ from the file that gets hashed. Separately, each data row's file is copied before its filename is checked, so placeholder rows ("NA", "後補") are copied too. The manifest should name and hash the right XSD files, and placeholder rows should not be copied.

In the 045 block, the loop runs over `specFile045.m_Files`, but the emptiness test reads `m_Specs[0].m_Files[i]`. That is a different list. It can have a different length or different contents, so the check may skip the wrong entries or index past the end. I'll test `specFile045.m_Files[i]` directly. The XSD naming is worse. The name added to `SpecXsd` and `SpecXsdSeq` uses `m_Doc.FirstChild.Name`, and the path given to `getSHA512` uses `m_Doc.LastChild.Name`. When a document begins with an XML declaration, `FirstChild` is the declaration, so the listed name comes out as something like "045_xml.xsd". A trailing comment or processing instruction does the same to `LastChild`. What I want is the root element's name in both places, which is what `DocumentElement` returns. Using it for both the listed name and the hashed path keeps the two in step.

The second problem is in the data-row handling. `File.Copy(src, fileDestPath, true)` runs for every row right after the block that raises `ER20040130`. It runs before the check that skips rows whose `FileName` is "NA" or "後補". So placeholder rows get copied as well, and a row that has just been reported as erroring still reaches the copy. That probably throws, or copies something it shouldn't. I'm taking out the unconditional copy. I still need to confirm the branch for new applications, and the `m_isImport` path inside it, copy the file where one is actually needed. Otherwise real rows would stop being copied.

Tests should cover four cases. A spec XML with an XML declaration and a trailing comment should produce "045_<root>.xsd" and "045_<root>-seq.xsd". The hashed path should match the listed name. An empty spec file should be skipped by its own content, not by `m_Specs[0]`. Rows marked "NA" or "後補" should leave no file at `fileDestPath`.